The WPF renderer's view models and controls use the bare name `Application` to reach the UI dispatcher and resources. With the other work in progress, that name can probably bind to something other than the WPF application, which ambiguates or breaks the build. The renderer should keep compiling, and its threading behaviour should stay exactly as it is.

`ApplyUserSettings` and `RestoreUserSettings` check `Application.Current.Dispatcher.CheckAccess()`. If the caller is already on the UI thread, they run the `_Implementation` method inline. Otherwise they block in a synchronous `Dispatcher.Invoke`. The unqualified `Application` only means `System.Windows.Application` through the file's usings. Other changes in this work probably bring a second type called `Application` into reach, so the name would no longer resolve cleanly. I could add a per-file using alias or drop whichever using causes the clash. I prefer spelling out `System.Windows.Application` at each call site, because that does not depend on what each file imports and reads the same everywhere.

The same rename has to happen wherever the renderer touches the application:
- the grid control's collection-changed, revert, layout-restore and dropdown handlers
- the `BeginInvoke` calls with `ApplicationIdle`, `Background`, `Render` and `ContextIdle` priorities
- `SimpleIconItem`'s `FindResource`

Nothing else may change. The inline-versus-Invoke choice, the priorities and the comments all stay as they are. A test should pin down that the project builds, and that calling `ApplyUserSettings` from a worker thread still runs the implementation on the UI thread.